The workflow approval code in ReportView marks a SYS_FLOWDETAIL row as handled (NT=2, recording TUID, TDATE, AUID and AUNAME). It runs that UPDATE with an execute type that does not describe a statement returning no rows. Across the project, write statements use an inconsistent mix of execute-type values. This approval update should be declared as a plain non-query write, matching how other updates and deletes are meant to run. That way the flow step is recorded reliably.

In both approval branches of ReportView, CmdB is built with an UPDATE on SYS_FLOWDETAIL, given CommandType Text, and then given ExecuteType DbExecuteType.None before Execute is called. The resulting ErrMsg is shown with codes E2073 and E2074. "None" does not express what the call is: a write that returns no result set. Other places in the project use equally vague or odd values for writes, such as Execute, CommandText, WRITE, NoQuery, or SqlText/SQL for the command type. The data-layer enum is probably being settled on a single NonQuery member for non-query statements. Where "None" or the other names lead in that layer still needs a look. I'll set both spots here to DbExecuteType.NonQuery and leave CommandType as Text, the command text, and the error handling as they are.

I won't switch these to Reader or Transaction. Each is a single UPDATE with no rows to read. Elsewhere, the one "None" that actually builds TransactionItems is set to Transaction instead, so the choice depends on what the code does, not a blind rename. The same replacement is needed in the other files that use the legacy values. A test should confirm three things: after approval the SYS_FLOWDETAIL row for FDID has NT=2 with the given TUID, AUID and AUNAME; ErrMsg comes back empty; and both branches behave alike.